The altitude-reply paths for the remote transponder commands fail whenever the altitude text from the transponder test page is not a plain integer in the Int16 range, for example "1250.6". The parse throws instead of producing an encoded altitude. The altitude text should be accepted as a number and rounded to whole feet before encoding. Separately, clearing the test-mode flag on the Transponder Test Menu can fail when that page object does not exist yet. That should no longer crash.

Both branches that answer an altitude query take `strCode` from `tpgeXPDRSDX.GetAltitudeReply()`, skip it if it contains "#", and pass `Convert.ToInt16(strCode)` to `GetEncodeAltitude`. Then `TransmissionCodetoABCD` reorders the result and it is written in octal. `Convert.ToInt16` rejects any fractional text like "1250.6" and any value outside the Int16 range. A decimal altitude string therefore aborts the reply. I will parse with `Convert.ToDouble` and apply `Math.Round` before casting to int, so fractional feet become whole feet. Both call sites need the same change, and I will update the comment that describes the old throwing behaviour. `Math.Round` uses banker's rounding by default, so exact .5 values go to the even number. That is probably acceptable, but a test should pin it down. Out-of-range values no longer fail at the parse step. Whether `GetEncodeAltitude` handles them still needs a look, and so do the `(Int16)` and `(UInt16)` casts that follow.

The second problem is in the menu handler. It checks that the current menu is "Transponder Test Menu" and then sets `tpgeXPDRSDX.DefineTestModeBySDXCmd = false`, but `tpgeXPDRSDX` may be null at that point. Adding a null check to the same condition is the smallest fix. Tests should cover a decimal altitude string on both paths and the menu handler with no transponder page created.